The shared communication and utility enums have been renamed so that every caller uses one set of names. The result values are now a single Ok member, and the item display modes now have descriptive names. This linear gauge widget still uses the old ComErrorEnum.OK and the opaque ItemDisplayMode.Mode0 and Mode1 members, so it no longer builds against the library. The widget needs to compile again and behave exactly as before. The gauge should still get a plain number, the caption should still show the value with its unit, and minimum and maximum should still drive the scale.

The widget has three asynchronous completion handlers. Each returns early if the form is disposed and then compares e.Result against WSD9ComHistoryEntry.ComErrorEnum.OK. The item-read handler sets linearGauge.Value from GetItemValue in Mode0, run through WSD9Utility.lsCDbl. It then looks for the caption face shape at index 4 and, if found, writes GetItemValue in Mode1 into widgetValueLabel.Text. InitializeWidget reads MinimumItem and MaximumItem in Mode0, parses them the same way, and feeds them to WSD9AutoScaler with an upper limit of 1000. After that it sets the caption text in Mode1 again.

The problem is not in this logic. The library enums it depends on have been consolidated. Across callers, OK, noError and Success are collapsing into a single Ok. The display modes move to names that say what they produce: ValueOnly, ValueAndUnit and UnitOnly. The old members this file uses are probably gone, so the file has to follow.

The mapping is the part that needs care. Mode0 is always passed straight into lsCDbl, so it must yield a bare number without a unit; ValueOnly is the right target. Mode1 is only ever shown to the user on the caption label, so ValueAndUnit matches its purpose. I could keep obsolete aliases on the enums instead, but that would leave two names for the same state. It would also defeat the point of the rename, since other call sites are being moved to the new names as well. The comparison against Ok keeps the same meaning: success proceeds, and everything else falls to the existing else branches. Nothing about the IsDisposed guard, the Dirty check on MaximumItem, or the index-4 cast changes.

There are edge cases to keep in mind. If ValueOnly formats differently from the old Mode0, for example with a thousands separator, lsCDbl could mis-parse and the gauge or scale bounds would shift. That is worth confirming against the utility's implementation. If ValueAndUnit differs in digits or spacing from Mode1, the caption text changes slightly. That is cosmetic, but users will notice it. Other projects are being moved in the same sweep, and any remaining references to the old enum members elsewhere still need a look before the build is clean.

A test should check four things. After a successful item read, the gauge value equals the numeric item value. The caption text includes the unit. A non-Ok result leaves the gauge untouched and takes the existing else path. InitializeWidget builds the scale from numeric minimum and maximum values read in ValueOnly mode. It would also be useful to pin that a completion arriving after disposal does nothing.